The IViewSheetSet wrapper creator refers to types by names that don't resolve. Its return type points to a ProxyInterfaceBase under Autodesk.Revit.Proxy.DB, and its registration uses a bare global IViewSheetSet. The file should build and register the creator under the real Autodesk.Revit.DB interface type.

Right now createManagedWrapper declares its return type as Autodesk.Revit.Proxy.DB.ProxyInterfaceBase. The constructor registers itself with MapOfManagedWrapperCreators.add using typeof(global::IViewSheetSet). That names a type at the global root, but the interface lives in Autodesk.Revit.DB, as the cast in createManagedWrapper shows. So the typeof probably fails to resolve. If it did resolve, it would key the map on the wrong type, and lookups for real IViewSheetSet objects would miss this creator.

I'll fully qualify both names with global::Autodesk.Revit.DB. That makes them the same as the sibling creators for IPrintSetting and the PointClouds interfaces, which get the same treatment. I'm not relying on the surrounding namespace to resolve a partial name, because the old return type name already failed that way. Other creators probably need the same fix, and I still need to check what ProxyInterfaceBase's actual namespace is. A test should check that an IViewSheetSet implementation maps to this creator and that a non-matching object returns null.